The pretty printer round-trip test covers only one rule program: variable declarations, assignments, a WIEDERHOLE SOLANGE loop, and WENN/SONST with arithmetic and logical operators. Other constructs the printer must handle are not checked: nested WENN blocks, comparison with LEER, function calls like &WERTLAENGE, type checks with HAT TYP, set membership with IN {…}, and PRUEFE. A printer regression in any of these would go unnoticed. The test should cover these constructs too, checking both the exact printed layout and that reparsing the output prints identically.

Today PrettyPrinter_PrintsRuleCode_ThatParsesBackToTheSameText is a single Fact. It holds one hardcoded input string and one expected output. It builds a meta structure with Helper.metaStructureFor, generates text with PrettyPrinter, normalizes CRLF to LF, and compares against the expected layout. It then checks that reparsing and reprinting the output yields the same text. That two-step check is what I want for every construct, but it is tied to one program, so half the grammar has no coverage.

I could add a second Fact with a copied body. That doubles the logic and lets the two copies drift. Instead I'll make the test an xUnit Theory with InlineData pairs of input code and expected output. The body keeps both assertions unchanged and just uses the parameters. The existing program becomes the first data row, with the same input and expected text, only rewrapped across string concatenations. Because the inputs are not constant locals anymore, the string literals go straight into the attribute. That works because attribute arguments accept compile-time constant concatenations.

The new row needs to hit the constructs the current case misses. I'll use a nested WENN inside WENN, with three-space indentation at each level. It also needs the /= operator against LEER, a function call &WERTLAENGE(feld), NICHT combined with HAT TYP GANZZAHL, NICHT with IN and a set literal {1, 2, 5}, and a trailing PRUEFE P001 statement with no ENDE. The expected text pins down several formatting details. Set elements are separated by comma and space. The function call has no space before the parenthesis. A top-level PRUEFE gets no extra indentation. There is no trailing newline after the last statement.

Both rows keep the normalized-newline comparison, so platform line endings don't matter. The idempotence check matters most for the new constructs: if the printer emits the set literal or type check in a form the parser reads differently, the second assertion fails. Nothing outside the test method needs to change. I should still confirm that the project references xunit's Theory/InlineData support, which it probably does.